The TimeElement values used in the configuration screens are inconsistent. The same durations and "zero" states go by different ad-hoc names: T600Milisecond next to MS_100, and Infinity, Off, Never and AskMeAlways all standing for a stored zero. This makes the lists hard to read and easy to get wrong. Every view model should use one uniform naming scheme for the values it selects and lists.

In this view model the test-event interval list mixes MS_100 through MS_500 with a trailing T600Milisecond. The backup-interval fallback uses T700Milisecond when the first combo item is null. When the stored backup disconnect time is zero, the code selects TimeElement.Infinity. Sibling view models express the same "zero means it never runs out" idea as Off, Never, AskMeAlways or BackupServerDisconnectTime_NotDisconnect. The time factory's lookup table is gaining entries such as MS_600, MS_700 and MIN_25 in the MS_/SEC_/MIN_/HOUR_/DAY_ style, along with an INACTIVE-style value for the zero case. So I am moving this file onto MS_600, MS_700 and INACTIVE. Keeping one-off aliases would leave every screen resolving the same value differently.

I keep the semantics of each branch unchanged. The zero check, the First() fallback and the Min = 10 on the custom selector all stay as they are. The comment above the fallback still says T700Milisecond and should probably be updated too. The comment about writing Infinity back and getting 0 needs the same update, and the round-trip it describes still holds only if INACTIVE maps to zero in the factory, which I need to confirm. A test should check that a stored zero reads as INACTIVE and writes back as 0. It should also check that the interval list resolves to 100–600 ms.